When generating a lap joint, the main lap is shortened by both side-lap depths even when the joint is not a right-angled cross, and even when one or both side laps are switched off. In a cross, the first lap is also shifted along X by a side-lap depth whose lap is unchecked. The result is a wrong lap length and position in the machine output. Only side laps that actually exist, in a cross, should affect the main lap. Separately, the step and cone depths should be stored in a way that cannot be confused with the side-lap depths.

Today the cross branch shifts `par1.dX` by `dbDepth3.dValue` when `par2.lPage < 3` and by `dbDepth4.dValue` otherwise. It does this without asking whether the side lap on that side is enabled through `chbLapJoint3` or `chbLapJoint4`. The length sent as "L" for the oblique lap is worse. It is always `par1.dLapJointLen - dbDepth3.dValue - dbDepth4.dValue + enlargement`, with no check of `bCross` and no check of either checkbox. A plain oblique lap therefore loses material for side laps it does not have. The comment's example of length 200, depths 20 and 15, and enlargement 5 giving 170 only holds when both side laps are present in a cross.

My fix is to make each depth count only when it applies. For the X shift, which is already inside `if (bCross)`, each depth is used only if its checkbox is checked, and otherwise the shift is 0.0. For "L", each depth is subtracted only when `bCross` holds and its checkbox is checked. I am putting the conditions inline, per term, rather than wrapping the whole length computation in a separate `bCross` branch. That keeps the single parameter call and makes plain which depth drops out in each case. The comment on the shift needs rewording to say "checked" side lap. The example in the length comment is still correct for the case it describes.

The second problem is naming. The form keeps fields `mDepth3` and `mDepth4`, but they hold the step depth (`dbDepthStep`) and the cone depth (`dbDepthCone`). They have nothing to do with `dbDepth3` and `dbDepth4`, the side-lap depths. That overlap is exactly the kind of thing that hides bugs like the one above. The polygon code for the cone cut reads `mDepth4` in all four mirrored corner cases. I will replace those reads with `dbDepthCone.dValue`, so the value comes straight from the control the user edits.

The `Leave` handlers need a reference value to detect a change. I will compare against `mDefaults.mdDepthStep` and `mDefaults.mdDepthCone`, write the new value back there, and then call `InvalidateBuffer()`. The 0.01 tolerance stays as it is. When defaults are loaded, the controls are filled from `mDefaults` without also assigning the old fields. One behaviour change needs a conscious decision. An edited step or cone depth now lives in the defaults object itself, so later reloading defaults onto the form keeps the edited value. I need to check how `mDefaults` is shared and whether it is persisted. After this, `mDepth3` and `mDepth4` should have no readers left, so I need to search the rest of the file and remove their declarations if nothing else uses them.

There are several edge cases. A cross with only one side lap checked must shift and shorten by that one depth alone. A cross with neither checked must behave like an unshifted lap of full length plus enlargement. The `lPage < 3` split decides which checkbox governs the shift, so the checkbox has to match the page side: 3 for pages 1 and 2, and 4 for pages 3 and 4. For non-cross oblique laps, L becomes `dLapJointLen + enlargement` whatever the side-lap checkboxes say.

Tests should cover the following. For a non-cross lap of length 200 with enlargement 5, L should be 205 regardless of the side-lap settings. For a cross with both laps checked at depths 20 and 15, L should be 170, and dX should shift by 20 or 15 depending on the page. With only lap 3 checked, L should be 185 and pages 3 and 4 should not shift. For the dovetail cone, the corner offsets should equal `dbDepthCone.dValue / sin(alpha)` after the control is edited, and editing the control should invalidate the buffer.